For a hollow electric spheroid, the computed force jumps around as the anisotropy sweep runs, when it should change smoothly. The force results are meant to be physically consistent across a parameter sweep, so these jumps make the hollow-body electric results unreliable.

In the first- and second-harmonic shell solves, the code takes the Axb_Gauss solution straight into A0, a1 and b1, and into a2 and b2. It never applies the source rescaling that involves the body's reaction. The solid-body path rescales with R1 and R2. The shell has its own reaction, which I can read from the solve as Rsh = -rxa[0]/S1 (and /S2 for the second harmonic). Leaving that factor out is probably why the hollow force drifts when anisotropy changes the shell's response. I'll multiply every shell coefficient by (1 - ½π·i1·R1)/(1 + ½π·i1·rxa[0]/S1), and the matching R2/S2 form for the second harmonic. Reusing R1 in the denominator instead would ignore what the shell itself does.

The second-harmonic branch doesn't assign A0, so only a2 and b2 get the factor there. For the test, I'll open the form and select rB_LsE and rB_εµrr. I'll set No_nUD to 0 and pN_nUD to 1, then sweep 4 steps. The test expects 5 force values, each within 0.19–0.22, with max/min under 1.02.